The FbxVector2 layer element array wrapper still calls its own per-type native entry points for Add, InsertAt, SetAt, SetLast, RemoveIt, Find, FindAfter and FindBefore. The Color and Vector4 array wrappers are being moved onto the shared interop module, each from its own binding surface. The Vector2 wrapper should use that same native layer so all three array types bind consistently. Callers must see no change: the same signatures, the same return values (including -1 from the searches), and the same behaviour for null items and out-of-range indices.

Today every mutating and searching method on the Vector2 array wrapper passes `_Ref()` and `item._Ref()` (plus an index where needed) to a matching `FbxSDK12.FbxLayerElementArrayVector2_*` function. Except for `SetAt` and `SetLast`, which return nothing, it returns that function's result directly, as an `Int32` or `Boolean`. The managed side does no checking of its own. A null item fails at `item._Ref()`, `SetAt` trusts the index, and `SetLast` assumes the array is not empty. The comments on these methods say as much.

The trouble is that the bindings are split. Color goes through `FbxSDK12`, Vector4 goes through `ftMarshal`, and the string ref array uses its own `Module1` helpers with their own pointer type names. The project is settling on the `Module1` surface in `fbxsdk_200901`. It exposes one family of entry points, `TemplateAdd`, `TemplateInsertAt`, `TemplateSetAt`, `TemplateSetLast`, `TemplateRemoveIt`, `TemplateFind`, `TemplateFindAfter` and `TemplateFindBefore`, which the Color and Vector4 wrappers now call as well. I'll route Vector2 through the same calls and add a `using fbxsdk_200901` so `Module1` resolves unqualified. The alternative the code suggests is to keep a per-type static class for Vector2, as Vector4 had with `ftMarshal`. I'm not taking it, because that keeps the very split I want to remove.

The argument order and return types stay identical, so each method body keeps its shape; only the callee changes. The part that still needs a look is overload resolution. Three wrapper types now call the same `Template*` names, so these are probably overloads keyed on the native pointer types. I have to confirm that `Module1` has an overload taking the Vector2 array pointer and the FbxVector2 native pointer. I also have to confirm the compiler picks that overload and not a Color or Vector4 one through some implicit pointer conversion. If it resolved to the wrong element type, it would compile but corrupt memory.

For edge cases, I want no managed-side behaviour to change. A null item should still throw at `item._Ref()` before any native call. `Find`, `FindAfter` and `FindBefore` should still return -1 on a miss. `RemoveIt` should still return false when nothing matches, which depends on the Boolean marshalling of the shared entry point matching what the old one returned. The ordering precondition for `FindAfter` and `FindBefore` is the native side's concern and stays as documented.

Tests should pin down the following:
- Adding several vectors and calling `Find` returns their positions.
- `InsertAt` shifts later items up by one.
- `SetAt` and `SetLast` overwrite in place.
- `RemoveIt` returns true and then false for the same item.
- On a sorted array, `FindAfter` and `FindBefore` continue correctly when fed a previous result.
- Passing null still throws before reaching native code.

Running the same cases against the Color and Vector4 wrappers would show that all three share the surface without cross-type mix-ups.